The AutoCAD plug-in no longer builds against the current Mirilix SDK, and the host cannot start it. Its save-as result handling still uses result names the SDK no longer has. The call that plots a layout into the publish document does not compile now that the SDK returns a result enum. The plug-in also has no initialization entry point, so the host never gets the AutoCAD application and never hears about AutoCAD's document open and save events. The plug-in should build, initialize, and report those events again so publishing from AutoCAD works.

Right now the plug-in class already has the OnDocOpenX and OnDocSaveX handlers, which pass through to the open and save stubs. Nothing connects them to AutoCAD, because the class has no Initialize override at DispId(1). DispId(2) follows it directly. Without that override, m_oGlobalConversionSettings, m_oNativeApp and m_oAcadApp are never set by the plug-in. Later code, such as the save-as path that reads m_oGlobalConversionSettings.AppName, depends on them.

I'll add an Initialize(object pNativeApp) override that does the setup in one place. It creates a fresh AcadConversionSettings, keeps the native app, casts it to AcadApplication, and clears m_oNativeDocs. It then subscribes EndOpen and EndSave to the two existing handlers, guarded by a null check on m_oAcadApp. The work goes inside log.Begin/log.End with a try/catch, so a failure is logged and returns false instead of throwing into the host. If the host passes something that is not an AcadApplication, the cast throws, gets logged, and Initialize reports false. The finally block still logs the result.

The other edits are SDK renames. The save-as result values change from pbResultCanceled to UserCancel and from pbResultReaderNotInstalled to ViewerNotInstalled. The cancelled case still shows nothing, and the missing-viewer case still logs and shows MSG_ERR_READER_NOT_INSTALLED. I'm adding a static using for Mirilix.SDK.PushbuttonPub, probably so its nested types, such as the result enums, resolve without qualification. PlotLayoutToPubDoc now returns AddToPubDocResultEnu, so assigning it to the long lFilePages needs an explicit cast. The cast keeps today's behaviour of storing whatever the call returns. Whether a result code is the right thing to keep in a page-count variable deserves its own look. The document-side plotting code and the page setup tab are moving to the same SDK names at the same time.

A test should check three things about Initialize. It returns true for a real AcadApplication and false for a foreign object. After it returns true, raising EndOpen and EndSave reaches OnDocOpenX and OnDocSaveX. A UserCancel save-as result shows no message, while ViewerNotInstalled shows the reader message.